The OPML reader crashes when it reads a category listing that contains a folder outline with no xmlUrl attribute. It throws a null reference instead of returning the folder. It also leaves the underlying file or URL reader open when loading fails, and in one retrieval method the reader is never closed on the path that returns early. Folders without a feed address should appear in the category list with no URL. Every reader should be released whether loading succeeds or fails.

Both category-reading methods (RetrieveBlogLinesCategories and the one just after it) build an XmlTextReader over the Url and call doc.Load on it. They never close that reader, so a malformed or unreachable document throws while the handle stays open. For each outline they then read curr.Attributes["xmlUrl"].InnerText. An outline that only groups others, such as a folder like "News" with just a title, has no such attribute, so the indexer returns null and the call blows up. Further down, a third method closes xr only after its try block, and the early return opmlFeed inside that block skips the close. I'll wrap each Load in try/finally with xr.Close(), and turn the trailing close in the third method into a finally so every exit path runs it. For xmlUrl I only assign when the attribute exists, so the outline keeps a null xmlUrl. I don't use an empty string because callers may check for a feed URL, and null tells them clearly that none was given. Title is still read unguarded, and I'm leaving that as it is for now.

The test should add an xmlUrl-less folder next to existing ones. It checks that the category titles include it in document order and that Retrieve2 gives its xmlUrl as null alongside "m". Other files get similar cleanup of streams and mutexes, but they don't affect this reader.